The exchange-of-goods screen (ttcr13a, header CRTrc1 with item lines CRTrc2) does not reliably open an existing exchange. Its startup calls to the parameter routines evlavo07e (for "CR-TROCAS") and evlavo39a (for "WCR50A") hand over a cleared array, and in one case a cleared user name, instead of the values the screen has just prepared. Typing an exchange's date and hour should bring up its observation and its item lines in item order, each with its product description and entry/exit flag. The part-028 tests should cover this screen like the other receivables screens.

Before touching anything I want to be exact about what ttcr13a does at startup. It fills AV59Vetor, including setting index 49 to "XX" with a comment that this value stays so the Cdx fields are hidden in S131. Then it calls evlavo07e with AV9Ec, AV10FilCod, "CR-TROCAS" and passes AV59Vetor as an out argument, and reads AV58PerTrcCar from AV59Vetor[9] afterwards. Later it calls evlavo39a with "WCR50A" and passes AV54CMPrgCmp and AV7UsuNom as out arguments.

The cause sits in the extension wrappers that bridge those calls to the routines' own execute, which takes all its parameters by ref. The out wrappers must assign before use, so they set a3 to default(String[]) for evlavo07e, and a2 and a3 to default for evlavo39a, and only then forward by ref. So the routines never see the array the screen built. They get null, and the "XX" at index 49 is thrown away before evlavo07e runs. The user name goes in as null as well. Depending on how those routines use their inputs, this probably makes the screen fail or act wrongly while it is opening, before any exchange can load.

The callee already treats these parameters as in/out, so the fix is to make the wrappers ref as well and drop the default assignments. Then the screen's arrays and strings pass straight through, and whatever the routines write comes back in the same variables. The alternative the code itself offers is to keep out and copy the caller's values inside the wrapper. But an out parameter cannot be read before it is assigned, so that cannot work. The call sites in ttcr13a must change from out to ref to match. The variables they pass are fields that already hold values, so passing by ref is valid. I still need to check whether other screens call evlavo07e or evlavo39a through out-style wrappers with the same problem. Those are outside this change, but they probably deserve a look.

For the test I follow the pattern of the sale-template test. First a cleanup deletes CRTrc2 and then CRTrc1 rows for company 1, branch 1 at hour '28:13:01', an hour no real exchange will use. Then I insert a header dated 2026-12-01 with CRTrc1Item 2 and observation 'TROCA DE TAMANHO', plus two item lines. I insert item 2 before item 1 on purpose, so the test shows the subfile orders by item and not by insertion. Item 1 is product 501 'CAMISA P' with flag 'E', and item 2 is product 502 'CAMISA M' with flag 'S'.

The screen is loaded through ClassLoader from the "fldcrtrn2" assembly and executed with the usual startup arguments for company 1 and user SUPERVISOR. Then I type the date and hour and dispatch the focus event on edtCRTrc1Hor, which is what makes the screen fetch the key. Then I walk subSf1. Blank subfile lines have CEProCod 0, so I skip them, and I render each remaining line as item, trimmed description and entry/exit flag.

The assertions pin down exactly "1 CAMISA P E" and "2 CAMISA M S", so the test checks the order, the trimmed description and the flag at once. Separately, A3697CRTrc1Obs trimmed must equal the stored observation, which proves the header itself loaded. The finally block rolls back the Default data store and reruns the cleanup, so a failing run leaves nothing behind. I also extend the class summary to list ttcr13a with CRTrc1/CRTrc2.